Across the project, code that spawns prefabs or reads the shared game-data singleton still wraps the results in "as" casts that have become redundant. The generic instantiation and the typed singleton accessor already return the right type. These casts add noise and hide the real types, so they should be removed without changing any behaviour.

In this controller, three places clone a prefab and then cast the result with "as". One is the high-score step, `scoreStepStair`. Another is the first `StairStep`, placed at `myTr.position + stepDirection * 20`. The third is each step created in the loop over `stairStepsCount`. The arguments are already typed, so Unity's generic `Instantiate` probably returns that same type, StairStepHighScore or StairStep. That makes each cast a no-op. The same redundancy shows up elsewhere: `GameDataSingleton.GetInstance` is cast to its own type, an `audioManager.Play` result is cast to AudioSource, and pool and cloud or island clones are cast to `TIn` or Transform.

I am simply deleting the casts. I am not switching to explicit generic arguments, because inference already gives the right type and keeps the lines short. One thing changes in a small way. A silent "as" would hand back null on a type mismatch, and dropping it turns that into a compile-time check. I still need to confirm that the inferred type matches every assignment target, which means the project should compile cleanly. The existing scene behaviour should stay the same: the steps are linked and placed as before, and no test logic needs to change.